The ally and enemy tag lists, and the count of how many of those soldiers still stand, are written out twice: once in the test base class and once in the host program. They can drift apart. Keep one shared definition that both the tests and the host use.

Today the abstract Field test base holds protected Allies and Enemies arrays and a protected Standing helper that sums FindGameObjectsWithTag over the tags. The host Program keeps its own private AllyTags, EnemyTags and Standing with the same tag strings. If a tag is renamed or a unit type is added in one place, the tests and the console report would count different things. The natural home is the Prefabs static class, which already builds the scene from the game's scripts and is reachable from both places. Keeping the copy in Field would leave the host unable to reach it.

I'll put public AllyTags, EnemyTags and Standing on Prefabs, with System.Linq for Sum. Then I'll drop the copies from Field and Program, including Program's now-unused Linq import. Field's Standing took params and Prefabs' version takes string[], but every call site passes an array, so the switch is harmless. In JobTests the calls go through Prefabs. That covers the RunUntil conditions and the lookup that finds the spawned ally. RuleTests gets the same treatment. No new test is needed. The existing spawner and rule tests keep pinning the counts.